The editor's template style and stereo-label settings are compared against inconsistent, oddly named values across the editor code. The same style is spelled several different ways, and a value meaning "no labels" is named after something unrelated. The editor should use one clear, consistent set of choices so the code matches what users select.

Right now this file hides TemplatesAndSequenceDockContainer when DefaultTemplateStyle equals BUTTONS. Elsewhere the same preference is tested against Bar, DropDown, DisplayAll and Accordian. The sequence headless renderer forces DisplayChiralStereoLabels to ALL_LABEL, while the molecule-button renderer uses NodeController with a "no labels" comment. These names don't describe what they mean. The preference types are probably being reduced to a small set: a Classic and a Modern template style, and On/Off for stereo labels.

I will map each comparison to the matching new value. Here the buttons style becomes Classic, and forcing all labels for sequence images becomes On. The nearby comment still talks about the "buttons template style", so it may need rewording. Saved preferences that store the old value names probably need a migration or mapping, and that still needs a look. A test should check that the dock container is hidden under Classic and not under Modern, and that sequence images render with stereo labels on.